Several handlers in the DP12_PC application use short, cryptic local variable names such as tim and rct in this file, and hlf, smp, jj, lblb, btemp, ltemp and iood elsewhere. Readers have to work out what each holds before they can follow the logic. These locals should get names that say what they are, with no change in behaviour: the same timer setup, the same read command fields and the same values sent to the DSP. That makes the code easier to review and maintain.

In this file, two spots use opaque locals. One is the method that arms a one-shot MyTaskTimer. It sets a 100 ms interval, ID 0, DelayShowReadDialog as the Elapsed handler, AutoReset off and Enabled on, all through a variable called tim. The other builds a StructReadCmdTrans called rct. That method fills transHead with cmdIndex 0x0f and the memory, source and path indices. It fills readCmdData with readCmdIndx and zeroes the three reserve fields, then passes the struct to DspSendReadDspDataCmd. The names say little about what these objects are. The same pattern turns up across the project's other handlers.

I will rename these to timer and readCmd, and keep every statement and value as it is. Both are locals with no uses outside their methods, so the rename stays local. I am not refactoring into helpers or changing the mutex or bmCmdGot sequence. Doing that would mix behaviour risk into what should be a purely cosmetic pass. I also leave readCmdIndx and the method parameters alone, because renaming parameters could ripple into callers.

The companion edits in other files follow the same idea. Examples are lowHighIndex for hlf, menuItem, label, button and pairFirstCh. One of them also drops a duplicate parse of the tag digit in favour of the existing pathIndex. There is nothing new to test here beyond confirming the build is clean, since the behaviour stays the same. A quick manual check that the read dialog still appears after the delay and that DSP reads still return data would be enough.